The stone pickaxe's setup code carries comments that repeat its numbers and compare them with other tools. One already misstates the stamina cost's sign. They drift whenever anyone rebalances an item. The item definitions should hold only the values themselves, so readers aren't misled.

Today the stone pickaxe sets DamageMultiplier to 1.5f, fireStaminaCost to -15 and a recipe that starts with three stone and some logs. Each value has a comment that restates it and often compares it with other items. The stamina comment calls it "a cost of 15", while the field is -15. The damage comment ranks it against the other stone tools, which holds only as long as the hammer and hatchet stay below 1.5. These comparisons live in one file but depend on values in others, so nothing keeps them true. The same pattern runs through the steel, stone and obsidian tools, where some cross-item claims are already probably out of date.

I could try to correct each comparison, but it would go stale at the next balance pass. So I am deleting the restating comments and keeping the short section markers like //Wearable. Runtime behaviour must not change. A test, or a quick check in game, should confirm the stone pickaxe still has 3000 durability, a 1.5 multiplier, -15 stamina and three stone in its recipe.